The achievement list's item prefab is built as a bare asset button, with no claim button and no label on that button. Code that reaches for an item's claim button or its text finds nothing set. Each built achievement item needs a claim button child that carries a text label.

Right now the scene builder assigns prefabs.aItem straight from AssetButton(buttonTypes.aItem, "AItem"). Nothing else is attached, so the item's aClaimButton and aClaimButtonText fields on ButtonController stay unset. Anything that shows, hides or relabels the claim button on a list entry probably fails with a null reference. I'll keep the button in a local, create an "AClaimButton" object under the item's transform using the same Obj helper the tabs use, and fetch its TextMesh through Child with the name "AClaimButtonText". Only after that do I store it in prefabs.aItem. I pass 25 as Obj's third argument. Claim window creation passes 1 in that position, so it is probably a layer, but I still need to check.

Building this inside the prefab construction means every instantiated copy inherits the references, so I don't have to wire each entry up one at a time. I still need to confirm that Child creates or finds the TextMesh under the new transform the same way it does for ARewardText. A test should build the prefabs and then assert that aItem.aClaimButton is a child of the item and that aClaimButtonText is non-null.